When a question definition has no recognised content type, the view models fall back to a content type that no longer fits the model. Unknown content should be treated as a screenshot, matching the radio selector and labels. The view models also carry stale imports that should go.

Right now, when the resolved content type is FlowContentType.Unknown, this view model replaces it with FlowContentType.Image before calling _getContentTypeStr and setting ContentType. The sibling view models do the same. In one of them, the switch maps Image to the screenshot radio selector, and the comment there says unknown means a screenshot. So the fallback should become FlowContentType.Screenshot everywhere. That includes the case label, and the QuestionExtContentType written when the screenshot radio is picked. Changing only one site would make the displayed label and the radio state disagree. I still need to check what _getContentTypeStr returns for Screenshot.

I am also adding an empty virtual ResetQDefAnswers hook so subclasses can clear answers. I am dropping unused usings, such as the Cornerstone DomainLibrary.Validation import here, and the build will confirm nothing depended on them. A test should pin that an Unknown content type shows the screenshot label and selects the screenshot radio.